In the MSI parser, the lambdas that look up a matching row in the Extension table name their parameter `_row`. That underscore-prefixed name reads like a private field and says nothing about what it holds. The names should be descriptive so the lookups read clearly and follow naming conventions. Behaviour must not change.

Two places in this parser find the Extension-table row for a given extension by calling `tableExt.Rows.FirstOrDefault` with a lambda whose parameter is `_row`. One is the MIME handling, the other is the Verb handling that builds a `MsiRegistryOrigin` with `RegistrySourceType.VerbTable`. The underscore prefix usually marks a field, so the lambda looks like it uses outer state, and "row" gives no hint of which table it belongs to. I'll rename the parameter to `extensionRow` in both lambdas.

I'm keeping the comparisons exactly as they are. The MIME lookup uses `.Equals(extension)` and the Verb lookup uses `==`. Making them match is tempting, but that belongs in a separate change. The surrounding `rowExtension` null checks and `Component_` checks stay unchanged. The new name must not clash with any local in the enclosing scope, which the compiler will catch. Since this is a pure rename, the existing parser tests on MIME and Verb tables should pass unchanged, and no new test is needed.